The fiscal drive date alert currently fires only once FN_DateEnd is already more than three days past. That is too late to be useful. The alert should warn of urgent replacement when the drive's end date is less than three days ahead, so operators can act before it expires.

Right now alert_flags adds 0x2 when FN_MemOverflowl is true. It adds 0x1 when FN_DateEnd is earlier than DateTime.Today.AddDays(-3), which means the drive expired more than three days ago. A cashier only learns about the problem after it has happened. The fix is to move the threshold forward to DateTime.Today.AddDays(3) while keeping the strict less-than. I leave the 0x2 memory bit and the way the two bits are summed unchanged, since only the meaning of the date bit is wrong.

The edge cases follow from the strict comparison. An end date exactly three days out does not set the bit. Dates already in the past still set it, so expired drives keep alerting. If FN_DateEnd carries a time of day, a date on day three but after midnight would not set the bit. The comment and its example need rewriting: today the 10th and end date the 12th gives bit 1, or 3 with memory full. Tests should cover the 12th (set), the 13th (not set), a past date (set), and the combined value 3.